The archive center form drives content preparation through a runtime helper. That helper's calls for preparing selected existing files and for switching auto-preparation on or off mix the queue, the saved setting and the worker into one place. The form should ask the archive store itself to queue the chosen files for indexing, and it should save the auto-prepare choice as a per-connection setting. User-visible behaviour stays the same: the confirmation, the search refresh and the status messages.

Right now the prepare handler runs SilaArchiveIndexRuntime.PrepareExisting(store, selected) on a background task, then calls SilaArchiveIndexRuntime.Start(store) and re-runs SearchAsync. The auto-prepare toggle calls SilaArchiveIndexRuntime.SetEnabled(store, PrepareAuto.Checked). Both route through the runtime, which should only run the worker. Whether a file is queued belongs to the store. Whether auto-prepare is on is a persisted setting keyed by the connection. Another form is moving the same way, away from form-local or listener helpers to dedicated services such as LabDeviceConfigurationService. So I replace PrepareExisting with store.RequestIndex(selected). I keep the explicit Start(store) afterwards so the worker picks up the new queue. The toggle becomes SilaArchivePreparePolicy.Save(store.ConnectionString, PrepareAuto.Checked).

The binding guard, the PrepareAuto.Available check, the default-No confirmation and the status text stay as they are. If SetEnabled used to also start or stop the worker, that side effect is lost. I need to check that Start, or the worker itself, reads the saved policy. Tests should cover three things. RequestIndex queues exactly the selected files. Saving the policy for one connection string persists and reads back. Toggling during binding never writes.